When a full game is finished on the last level at a difficulty above the lowest, the best game time that gets saved does not reflect how long the whole run was actually played. The record should hold the run's total play time, in whole seconds, so the time achievements check against a real number.

Today the check at the end of the last level (currentLevel 39, full game, difficulty above 0) compares gameTimer with StatsManager's bestGameTime and stores it truncated to an int. A bestGameTime of 0 counts as "no record yet". gameTimer probably does not track the run's total playing time, so a long run can be recorded as a short one. I do not want to change what gameTimer means, because other code probably depends on it. Instead I will keep a separate playTime that counts the whole run, and compare and store that. I keep the truncation and the zero-means-unset rule as they are.

playTime has to be cleared in the same reset block as gameTimer, so a new game starts from zero. I still need to check where it gets advanced. It should count only while actually playing, and it should probably survive a suspended and resumed game. A test should set playTime to 3000 before the final level, beat the boss, and assert that bestGameTime lands between 3000 and 3599. That range allows for the final level's own time on top of the 50 minutes already played.